The device list tap handler and several nearby view and settings classes use cryptic one- or two-letter names, such as l, p, d, s, gh, cu and a, plus a misleading "default values" name. This makes the code hard to read. Rename them to descriptive names without changing behaviour.

In ListView_ItemTapped I read SelectedItem from a ListView cast into l and clear the selection. I then build a Page p: a GatewayDevicePage for a GatewayDevice, the page from s.Type.CreatePage() for a SensorDevice, and an UnknownSensorDevicePage otherwise. If p is not null, I set its BindingContext, abort the hint and push it. Otherwise I call hint.Activity(). The gateway pattern variable d is never used, so I drop it and keep a plain type test. l, p and s become listView, page and sensor. Control flow, the null check and the hint calls stay exactly as they are.

The same cleanup belongs in the sibling files. In the gateway diagnostic page, gh becomes gateway. In the range test page, I drop the Device alias and name RangeTestDevice directly. In the help hint, a becomes elapsed, and in the about page, cu becomes openUrl. In Settings, _defaultValues and LoadDefaultValues really snapshot the current display flags, so I rename them to match and fix the order comment. Nothing should behave differently. A build plus a quick tap on a gateway, a sensor and an unknown device is enough, and the DisplayAll restore should still return the flags in the same order.